The list-page tests leave several behaviours unchecked that now need to hold at the page level. Probably the slip list's bulk updates are losing their coverage through the domain classes. The calendar filter's paging check only confirms that no second page exists. Deleting events is not checked against Outlook synchronisation. The slip list's updates are never checked for slips outside the list, for billed slips, or for a phase from another project. The tests should show that these work as users see them, so that a later clean-up of the data code cannot quietly change them.

In the calendar filter test, the paging check only asserts that "Page$2" does not appear in grdCalendar. That passes just as well when paging is broken. I want a real second page instead. I add 25 more events that match the filter, so there are 26 with the "Beta" event. Then I reload CalendarFilter.aspx and expect 25 names on the first page. After a postback of Page$2 I expect 1. While I am on the page I also read the hidden fields it registers. hdnFlavor should be empty in the test database and hdnMode should carry some value. I only check that hdnMode is not empty, because its exact value depends on the mode.

For deleting from the event list, the test already counts attendees, documents and the recurrence series. It says nothing about synchronisation. I give three of the four events user_sync_event rows with distinct sync_id_outlook values "o" & id, for ids(0), ids(1) and ids(3). After the delete, one user_sync_event row should remain, the one for the event that was kept. sync_deleted_items should hold the Outlook ids of the deleted events for this user with item_type 'Event', ordered by event_id. ids(2) is deleted but has no sync row. That makes the useful edge case: it must not produce an entry with an empty sync id. So I expect exactly the ids(0) and ids(1) values.

The slip list test is where most of the coverage has to move, as the domain-level slip tests are probably going away. I need a slip the list does not show. So I create a second project with number "T2-" plus the tag early in the test, before any bulk update runs. It gets its own phase named 'Foreign' and one slip. The list is found by "T-" plus the tag, so that slip should stay out of it. This is also why the project is no longer made just before the project move. The final count of slips in that project then has to exclude the unlisted slip, which already lives there.

The bill-rate update currently runs after unbilling, when no listed slip is billed. That cannot show that a billed slip keeps its rate. I move lnkBillRate before the approve/bill steps. The time slip should then get 120 with total 360. The billed slip should still show 100, the rate it was created with.

After the cost-rate update to 55, the expense slip should show 55. The unlisted slip should keep 40, the cost rate I expect SiteData.NewSlip to give it; this still needs a look. That tells me the update is limited to the listed slips and not the whole table. For phase and job, I post option "1" with the foreign project's phase id and the name 'Foreign'. The listed time slip should keep s.Phases(0), so a phase from another project is refused.

These are test-only expectations. If any of them fail, the cause is in the pages or the data classes and needs its own fix, not an edited expectation. The order of postbacks matters now: bill rate before approve, and the foreign-phase attempt after the valid phase change. I have to keep that order to keep the assertions meaningful.